This user-interface form no longer fits the reorganised project layout. Its import list probably names VendSys namespaces that may no longer exist or are no longer needed, and it cannot see the shared core helpers. The form should compile again against the current layout without any change to its behaviour.

The file imports Core.Exceptions, Model.DataProviders and its Schema, Model.TableAdapters, and UserInterface.DatabaseForms, Interfaces, Support and ViewControllers.Forms. The surrounding files show the UI now relies on Cytatra.QuameZo.Core alongside Cytatra.VendSys.Core. For example, the new feedback dialog uses Security, Validator, ErrorHandler and EmailManager with exactly that pair of imports. My inference is that these old namespaces were probably moved or emptied. If so, each one is either a build error or dead weight, and the file also lacks the QuameZo core import it now needs. I could fully qualify each reference or leave empty placeholder namespaces in place, but trimming the import list and adding Cytatra.QuameZo.Core keeps the body unchanged and matches the sibling files.

The imports that are still used stay: MAX.USPS, Core.Events, Model.Enums, Reports, Resources, Controllers and WebServiceProxy. Having both core namespaces imported could make a type name ambiguous, so I still need to check for that. I also need to confirm that nothing in the file relied on the dropped namespaces, such as table adapters or the database forms. The check is a clean build plus opening and saving through the form.